The move-recording code in the sync layer takes parameters whose names do not match what they carry. A value called "size" is stored as the item's parent id, and "revision" and "contextId" are passed on where an old parent and old name seem to belong. Anyone reading or calling it can easily pass arguments in the wrong slots. The parameter names and the comment about the null case should say what each value really means. Behaviour must not change.

Today `RecordMoveAsync` takes `size`, `path`, `fileId`, `itemName`, `revision` and `contextId`. For a file it assigns `size` to `itemInfo.ParentId` and `itemName` to `itemInfo.Name`. It then calls `RenameEntryAsync(fileId, revision.Value, contextId, size, itemName, path, ...)`. For a folder it calls `SaveFolderEntryAsync(fileId, size, itemName, path, ...)`. Going by how the values are used, `size` is plainly the new parent id and `itemName` is the new name. The two trailing values sit where `RenameEntryAsync` probably expects the old parent id and the old name; I should check that against its signature. The comment says a file call throws when `revision` is null, and that wording hides the real requirement: a file move needs its previous parent.

I am only renaming. I am not wrapping the values in a new type, even though the long run of ulongs invites one, because a rename keeps the positional order and every existing caller compiles and behaves exactly as before. The edge cases stay as they are. A file with a null old parent still throws on `.Value`, and folders never read the old parent or old name. The related move and delete handlers carry the same confusing names (`metadata`, `targetId`, `offset`, `length`), so I am renaming those too, to keep the chain readable. A test should confirm that each value reaches `RenameEntryAsync` and `SaveFolderEntryAsync` in the same position as before, and that a file move with no old parent still fails.